The database tests only ever check a profile that has been migrated all the way to the latest version. Nothing exercises a single legacy migration step against a database left in an awkward state. Examples are a scenario row with no structure, features that cannot be deserialized, a missing admin account, or a cloud table left behind. Several store behaviours also lack coverage: user deletion checks, assessment locks across cultures, and competencies whose scenario version has no row. I want tests that pin these down, so that upgrades of real customer databases and these store rules cannot silently regress.

The existing helper in this test class builds a profile, ensures the database exists, and calls EnsureDBCompatible. That runs every migration in one go, so a test can only look at the end state. To test a single legacy step, I need to stop the run at a chosen migration, change the data by hand, and then carry on. That is what happens when an older install is upgraded across several starts of the program.

I'll add a private helper that brings the profile's database up to a given migration version. It should run the migrations the same way FluentMigratorDbMigrationService does. It builds MigrationSettings with the profile and a StorageVersionStore, which supplies the legacy storage version and the service that records it. It also sets the profile assembly, the profile's MigrationProcessorFactory, and a UiTextWriterAnnouncer that discards its messages. It then wires up FluentMigrator through a ServiceCollection and calls MigrateUp with the target version. I could add a "stop at" option to EnsureDBCompatible instead, but that would change production code just for tests. Reusing the same settings shape keeps the test path close to the real one. Two small helpers will run raw SQL and read a scalar back. Raw SQL lets me plant states the current mappings would never write, such as a scenario with only an id and vernumber, or a features column holding plain text.

Now the cases. I need to confirm that the migration numbers line up with the legacy storage versions: 201604130020 should be version 20, and so on. I believe they do, but I'll check. First, a scenario with no structure makes the step to version 20 throw. The test should assert that the stored storage version stays below 20, so the step is retried on the next start and not skipped. Second, unreadable features must not stop the step to 23. Third, the step to 24 must fill scenariouniqueid and versionuniqueid and set source to ScenarioSourceType.Unknown. Fourth, deleting the admin user after 201608180000 must still let EnsureDBCompatible reach LATEST_STORAGE_VERSION. Fifth, a leftover subscriptionrecord table created after 201608010001 must be gone after 201608180000. I'll check that through sqlite_master, since these tests use SQLite.

The store tests use the fully migrated profile. A helper stores a new scenario through ScenarioStore and ContentStorageService, then stores a session listing the given people. For CanUserBeDeleted, the session lists "ada", "grace" and "alan". Each of the three must be refused. "ace" must be allowed, because it is only a tail of "grace", and matching by substring would wrongly refuse it. The first, middle and last positions each need their own check, since the people are probably stored as one joined string.

For the lock test, I take the assessment lock under de-DE and then try to take it for another user under en-US. The second attempt must throw SessionLockedException. If the lock's value is written and parsed with the current culture, the comma decimal would be misread. I must restore the thread culture in the finally block so other tests are not affected. For competencies, I record an entry against ScenarioKey(999, 1), which has no scenario row. It must read back with its competency intact and ScenarioKey.None, not be dropped and not throw.

Every test deletes its database in a finally block. Opening a fresh session factory in each migration and SQL helper is wasteful, but it keeps the helpers independent of migration state, and that matters more here than speed.